The clad burst report is empty today: creating it writes nothing to the workbook. For clad pipes, users need the full burst report. Its operational burst resistance should reflect the clad layer, because that layer counts towards burst resistance and the results should show this.

Right now BurstReportClad.Create has an empty body, so a clad run yields no burst sheet at all. The class also has no constructor that takes the Excel I/O object, while the standard BurstReport is gaining one that passes xlIo to ReportBase. I don't want to copy all of the standard sheet layout into the clad class. Instead I'll build the standard BurstReport on the same XlIo, passing replace through. Then I'll fetch the sheet by BURSTREPORT.SHNAME and overwrite one cell: the one at OPERATIONALRESULTS with offset 6. It gets _results.CradMaterialBurstPressure, converted to pressure output units. The CpbReportClad change follows the same pattern.

The odd spelling "Crad" is whatever the results interface exposes, and that still needs a check. The test must also confirm that offset 6 is really the burst resistance slot within that named range. The test should also pin down that the clad value replaces the standard burst resistance, and that the test-case results stay as written.